The cashbook screens can get stuck showing the busy indicator. When loading the finance accounts menu fails with an exception, or finds no finance-accounts menu entry, IsBusy is never reset, and the UI stays locked in its busy state. The busy flag should always be cleared once loading ends, whether it succeeds, returns early or throws, so users are never stranded behind a permanent spinner.

Right now ExecuteAsync sets viewModel.IsBusy to true and clears it only at one point, after the "new finance account" sub item is appended. The early return taken when no menu item named CashbookLocalization.FinanceAccounts is found skips that reset, and the existing comment even admits the flag stays set. An exception from the awaited GetFinancialAccounts call, or from rebuilding the sub items, also leaves it set. I'll wrap everything from the account fetch up to the sub-item rebuild in try/finally and move the reset into the finally block. Resetting the flag by hand before each return would still miss the exception path. financeAccountMenuItem has to be declared before the try, because the code after the block uses it to open the first sub item. That opening step deliberately stays outside the try, since the sub item's command manages IsBusy itself and must see the flag already cleared. The early return now passes through the finally block, so I'll update the comment to match. The booking templates command, the other finance account command and LoadAllNominalAccounts follow the same set-then-clear pattern, so they get the same treatment.

A test should pin down that IsBusy is false after ExecuteAsync when the menu item is missing, and that it is false when the account fetch throws. It should also check that the normal path still clears the flag before the first sub item's command runs.